The camera list screen misbehaves in three ways. If fetching one camera's thumbnail fails, an exception escapes and the list does not finish loading. When a delete fails, the "please wait" message never goes away and the user is not told anything. The page selector also keeps stale entries and visibility after the list is reloaded or filtered. I want failed thumbnails logged and skipped, failed deletes reported with the busy message dismissed, and the page selector always matching the current list.

When each list item is built, the thumbnail loader creates a blank 183×108 Bitmap and then replaces it with the image read from a WebRequest stream. Nothing guards that network call, so an unreachable URL or unreadable image throws out of the loop and the UI update that follows never runs. I'll wrap the request and Image.FromStream in a try/catch that reports the error through LogUtil.LogError. On failure bmp stays the blank bitmap, so the item still gets an image and its ImageIndex stays valid. This is better than skipping the item, because the camera should still be listed. The stream isn't disposed; I'm leaving that as it is for now.

In the delete path only the success branch marshals back through mUISync to hide the message and refresh. I'll add an else branch that hides the message and shows "Failed to delete camera." via MessageBoxGalriTra, using the same mUISync so it runs on the UI thread. For paging, the single-page branch hides the controls but leaves old items in Pagebox, and the multi-page builder appends "i/page" entries without clearing first, so repeated loads pile up duplicates. It also never makes the controls visible again after they were hidden. I'll clear Pagebox in both places and set all three controls visible when page > 1. To test: a thumbnail URL that fails, a delete that fails, and switching a search between one and several pages twice, checking the entry count equals the page count.